When a log entry is typed in on the log add page, saving it also writes a log row recording that addition. Today that second row can end up with the same id as the typed entry. Each row needs its own id, so viewing, ticking and deleting one row never acts on the other.

Saving on the log add page inserts the typed entry, and the add is then logged as a row of its own. When the log manage page is searched for the typed text, both rows should appear, but they probably share one id. The likeliest cause is that the id is worked out once, perhaps as max+1 or a value read before the insert, and then reused for the logging row. If so, the checkbox or the view link for one row points at both, and deleting one could take the other with it. I would rather fix how each insert gets its id, reading it fresh per row or letting the database assign it, than add a separate dedupe step afterwards.

The test sits at the end of the existing log test. It goes to Logs_Operate.aspx, posts txtLogType "4" and a content of "typed " plus the unique name through btnInsert, and expects "添加成功". It then searches Logs_Manage.aspx by that content with txtA_LogContent and asserts exactly two distinct ids. That pins down both that the addition is logged and that its row gets its own id.